The offer fairy still has a "prestige without reset" offer registered in the shop catalogue, priced at 300 gems. That offer should no longer exist. The fairy should only offer the store gem bundle, so players are not shown a prestige offer that is being retired.

Right now the item setup in ShopManager adds two offer-fairy entries to itemsDictionary. The first is a plain ShopItem with identifier com.evmevan.crabwar.offer.prestigenoreset and shortKey prestigenoreset. It is consumable, not an IAP, costs 300 gems, and carries the PrestigeNoReset item type with analytics id "PrestigeNoReset". The second is the GemShopItem gembundle1. The comment above them covers both offers and explains that a fairy offer needs a price above 0.

I'll delete the prestige entry entirely rather than hide it with a flag, because nothing else in this block suggests a disabled state for items. I'll reword the comment to cover only the single store offer. What still needs a look is any lookup by that identifier or shortKey, and any handling of PrestigeNoReset such as the fairy's offer list, a purchase handler or saved data. Those paths probably assume the entry exists, and a missing dictionary key would throw. A test should check that the catalogue no longer contains the prestige offer, that gembundle1 is still registered, and that the fairy only ever picks registered offers.